The two data methods on `IUpdateFetcherService` return unnamed tuples whose two strings carry no meaning. Their nulls on failure are not annotated. Implementers and callers have to guess what each slot holds. The results should be self-describing and honest about nulls, and every implementation should stay consistent with them.

Today `GetUpdateInformation` returns `(bool, string, string)` and `GetChangelogInformation` returns `(bool, Changelog?, string)`. `HttpsUpdateFetcherService` already returns `(false, null, message)` on failure, so null reaches non-nullable slots. That implementation also adds its own element names (`Success`, `Result`, `ErrorMessage`), which the interface does not declare. I'll name the elements on the interface and mark both strings nullable. For the update call the names are `ok`, `updateCatalogOrErrorJson` and `error`. For the changelog call they are `success`, `changelog` and `errorMessage`. The middle name admits that the payload is raw text, not a parsed catalog. I'm keeping named tuples rather than a result type so existing deconstructing callers keep working.

Implementers must adopt the same element names, since an explicit implementation with differing tuple names won't compile. In `Updater.CheckForUpdate`, the deconstruction must take a `string?` catalog rather than `UpdateCatalog?`. The interface's summary still says the tuple is unnamed and probably needs rewording. A test should pin the failure path: `false`, a null payload and a non-null error.